The contact handler tests call the async delete methods and block on them with `.Result`, even though xUnit supports async test methods. Blocking on a task this way is a known source of deadlocks. It also means a failure surfaces as an AggregateException wrapping the real one. In the company-zero test that wrapping means the "throws" check no longer tests the exception the handler actually raises. The delete-related contact tests should await their calls properly, so they read the same way as the newer document, integrity and product tests and report failures directly.

Three contact tests touch the async API. `Delete_removes_by_ids_and_by_items` calls `DeleteAsync` with ids and with a list of models. `DeleteIndexAsync_removes_only_this_companys_contacts` calls `DeleteIndexAsync`. Both are plain `void` facts that read `.Result` inside `Assert.True`. `Company_zero_is_refused` wraps `contacts.DeleteAsync(1).Result` in `Assert.Throws<Exception>`. That check is fragile. If `DeleteAsync` throws synchronously before it returns a task, the exact-type check passes. If the exception ends up inside the task instead, `.Result` throws an AggregateException, and `Assert.Throws<Exception>` matches the type exactly, so the test fails for the wrong reason. Awaiting removes that dependence on how the method happens to throw.

The fix is to turn these three methods into `async Task` and replace `.Result` with `await`. For the refusal case I use `await Assert.ThrowsAsync<Exception>(() => contacts.DeleteAsync(1))`. That matches the pattern the new document tests use for `_documents.DeleteAsync(1)`. `ThrowsAsync` awaits the delegate, so it sees the exception whether it is thrown synchronously or inside the returned task. I considered `GetAwaiter().GetResult()`, which unwraps the exception, but it still blocks a thread and is inconsistent with the sibling test classes. The synchronous assertions in the same test (`Add`, `Update`, `IsTakeEs`, `Find`) stay on `Assert.Throws`, because those methods are not async.

The file needs `using System.Threading.Tasks;` for the `Task` return type. The other contact tests don't call async methods, so they stay synchronous. The tests should still pin down the same behaviour as before. After the deletes, only "Delta Ship" remains. `DeleteIndexAsync` clears this company's contacts (count 0) while the other company keeps its one contact. A company id of null is refused on delete with a plain `Exception`.